In the FunRoulette previous-result check, the local variable holding a bet's "resultDrawno" value has a cryptic name, pRes. Rename it so the code reads as what it holds, with no change in behaviour.

In the branch that runs when `first` is false, the code reads `bet["resultDrawno"]` into a string called `pRes`. It logs it, and if the string is not null or empty it passes it to `UIManager.Instance.SetWinGlow`. It then stores it in `latestHistoryReward`, turning "00" into 37 and parsing anything else with `int.Parse`. The name `pRes` tells the reader little; naming the variable after the JSON field it comes from, `resultDrawno`, makes the mapping clear at a glance.

This is a pure rename, so the logic stays exactly as it is. That includes the "00" to 37 mapping, the `int.Parse` call, which still throws on non-numeric input, and the debug messages, whose text stays the same apart from the interpolated variable. The variable is local to this block, so nothing else needs to change, though I should check that the new name does not shadow anything in the enclosing scope. No new test is needed beyond confirming the build and that glow and history values behave as before.